The gallery item code is hard to follow because its local variable names say the wrong thing or nothing at all. The loop over mention entries calls each one `nodeJson`. The mouse position in world space is called `ray`, though it is a point and not a ray. The nearest-target search uses `go` and `go2`, and the update string built for saving is called `temp`. Transform lookups also add a redundant `.transform`. I want these names to describe what they hold, so the connection-dragging and save logic read clearly. Behaviour must stay exactly the same.

GalleryManager has several small routines whose logic is fine but whose names get in the way. In setMentions, the loop that hides every existing mention entry calls each element `nodeJson`, though it is an element of `Mentions`, not JSON. OpenText instantiates `galleryTextP` under the UI and calls `init(this)` on it, storing the result in `newText`. That is tolerable, but it reads as if it were a string.

The Update path that handles dragging a connection is the worst. It converts the mouse position with `Camera.main.ScreenToWorldPoint`, zeroes z, and stores the result in `ray`. It is a cursor point, and calling it a ray makes the Bezier construction harder to check. The four control points run from the `Logo/add` anchor down to the cursor, and they read much better when the second endpoint is called `pointer`. NodeManager has the same kind of drag code with `scr`, `ss` and `ts`, and I'm renaming those in the same spirit. Using `pointer` in both files lets the two read alike. On release, the code scans `array` for the object nearest the cursor, skipping `this.gameObject`. It tracks the best so far in `go` and iterates with `go2`. Renaming these to `closest` and `candidate` says what each holds. The later `Vector3.Distance(...) < 1f` check, the `GetComponentInChildren<NodeManager>()` lookup and the debug print all take the new name.

`transform.Find("Logo/add").transform` and the repeated `transform.Find("Image").transform.localScale` are redundant, because `Find` already returns a Transform and `.transform` on a Transform returns itself. Dropping it changes nothing at runtime, so I remove it where I'm already touching those lines. I'm not caching the repeated `transform.Find("Image")` calls into a local, though that is tempting. It would reorder lookups inside the flip/scale block, and I want this pass limited to names so it can be reviewed line for line.

getChanges builds the update fragment by appending `Column =value,` pieces whenever a field differs from `BackUp`. It always ends with `Y =` and no trailing comma, prints it and returns it. The accumulator is `temp`. Calling it `changes` matches the method name. Every append keeps the same text, the same order and the same `CultureInfo.InvariantCulture` formatting. The push notification on `Active == 0` stays where it is.

The edge cases are about preserving what exists, not adding to it. The nearest-object search still compares squared magnitudes and still excludes the object itself. The print still concatenates `connectable` as it did. Whether the search should guard against finding no candidate is a separate question that still needs a look; I'm deliberately not folding behaviour changes into a rename. None of the renamed locals are fields or serialized members, so Unity inspector data and any other callers are unaffected. I should still confirm with a search that no other code relies on these names, which it can't for locals.

Since nothing functional changes, the test is a regression check. Dragging from the gallery's add handle should still draw the curve to the cursor. Releasing within 1 unit of a node should still add that node's Id to `gallery.Mentions` (subject to the existing duplicate check) and update X and Y. Releasing farther away should connect nothing. Saving should still produce the same fragment that getChanges produced before the rename for the same edits. The Image should still scale to 1 when flipped past 90 degrees and to `gallery.W` otherwise. The NodeManager counterparts, such as cut, wedding and name validation, should be spot-checked the same way.